UIScaleOnHover does not scale anything. When the pointer enters an element, all it does is write a debug log line saying "OnPointerDownDelegate called." The element should grow by its OnHoverScale factor while the pointer is over it and return to its original size when the pointer leaves. This gives users real hover feedback in the UI.

Right now Start adds one PointerEnter entry to the object's EventTrigger. That entry casts the event data to PointerEventData and calls OnPointerDownDelegate, which only writes a log line. Nothing reads OnHoverScale, and nothing handles pointer exit. The behaviour looks like a placeholder, and the existing test only checks for the log text. I'll store the transform's localScale in Start and scale from that stored value. Multiplying the current scale on every enter would compound over repeated hovers and would never restore cleanly. A second entry for PointerExit will set the stored scale back. The log method and the cast are no longer needed, so I'll remove them. One edge case: if something else changes the scale after Start, exit puts back the value taken at Start.

The test should be renamed to describe the new behaviour. After a frame so that Start runs, entering the element should give a localScale of (1.1, 1.1, 1.1). Exiting should give Vector3.one. That checks both directions and that the default factor is applied to the original scale.